The bar and line graph drawing code in the Dorleno namespace uses cryptic local names. In DrawBarGraph, `bw` and `bwd` say nothing about their role, and in the line graph routine `xok` is equally opaque. Anyone reading or changing the chart layout has to work backward from the arithmetic and the comments to find out what these variables control. I want them renamed so the names say what they mean, with the comments updated to match. Rendering must not change at all: bar positions, widths, group spacing and line starting points stay exactly as they are now.

DrawBarGraph keeps a boolean `bw` that turns true when every bar plus a 10-unit gap between each category group still fits inside GraphWidth. If it is true, `x` moves forward by another 10 after each group. The method also has `bwd`, set to 1, which is subtracted on each side of a bar's 10-unit slot, so every bar is drawn 8 units wide starting at `x + bwd`. In the line graph loop, `xok` starts false for each series. On the first point it makes `pa.Y` take that point's height, and afterwards it is set to true. All three variables do real layout work, but their names hide it. Right now the comments are what tell a reader what they are for.

I am naming them after what they do: `groupGap` for the flag that adds spacing between groups, `barMargin` for the per-side inset inside a slot, and `firstPointDrawn` for the series-start flag. I looked at names like `fitsWithGaps`, but that describes the check and not the effect. The only place the flag is read is the `x += 10` step, so naming it for the effect helps most. For the margin I am keeping the scalar as it is and not folding it into a literal 8-unit width, because the rectangle expression `10 - (2 * barMargin)` already shows clearly how the width is built.

Every use has to be updated together. In DrawBarGraph that means the declaration, the fit check, the Rect arguments, the comment that mentions the margin by name, and the gap increment. In the line routine it means the declaration, the `if (!...)` test, and the assignment at the end of the inner loop. These are all locals, so nothing outside these methods can refer to them. The values, conditions and arithmetic stay the same, including the `<= GraphWidth` comparison and the `- 0` in the label offset, which I am leaving untouched since it is outside the purpose of this rename.

No behavior changes, so a test only needs to confirm that output is identical. The useful cases are a data set that fits with gaps and one that does not, such as the 12×3 example in the comment against a width of 400, plus a multi-series line graph. All three should render pixel-for-pixel the same as before. A clean build also shows that no stale reference to the old names is left.